The Delivery entity in the CRM namespace refers to its base class and company-validation interface in ways that clash with how sibling entities now reach them. It is wanted that Delivery resolves EntityAuthor through MainDb and ICompanyValidate without qualification, like its siblings, so the project builds consistently.

Delivery currently inherits from a bare EntityAuthor<Delivery> and names the interface as Attributes.ICompanyValidate. It also imports Core.Business.Entities.ERP.Settings. Sibling entities such as CmpProductGroup and the new IPO fabric master base class already write MainDb.EntityAuthor<T> and plain ICompanyValidate. Elsewhere MainDb is brought in as a static import of Core.Business.MainDb, so it is probably a type that nests EntityAuthor rather than a namespace. The bare name and the Attributes. prefix are therefore likely out of step. I qualify the base through MainDb and drop the prefix, relying on the existing using Core.Attributes for the interface.

I also comment out the ERP.Settings import. Nothing in the visible part of Delivery appears to use it. The rest of the file still needs a check that no Settings type is referenced.

The remaining interfaces are IModel<int>, IEntityForLogShowName and IVersion. These stay as they are, and so do the TableInfo mapping to [CRM.Deliveries] and the field attributes. A test only needs to confirm that the class compiles and that Delivery still loads and saves through the ADO provider with company validation applied.